When a Facebook-connected player taps an unlocked level on the map, the board opens without the friends' scores for that level. Those scores are what the level's race and leaderboard run against, so logged-in players should get them before the board loads. Logged-out players should still go straight in.

Today the click handler on an unlocked level marker records the level as the last played one, sets the player's marker id and immediately calls LoadBoardScene. Nothing fetches the friends' scores for that level first. The board's race against friends, and the end-of-level leaderboard, therefore probably find no entries or stale ones for this level. LeaderboardManager is getting a FetchLeaderboard(levelId, onFetched) that runs its callback once the server answers, whether the fetch succeeds or fails. That lets me pass LoadBoardScene as the callback, so a failed fetch never strands the player on the map.

I gate the fetch on AuthManager.IsFacebookLoggedIn. Without a login there are no friends, and a server round trip would only delay the board. Fetching after the board loads and relying on LeaderboardUpdatedEvent is another option, but then the race could start without its opponents. A test should log in, click a marker, and check two things: the leaderboard for that level is filled once the board scene is active, and the logged-out path still loads the board.